When iMeshCombiner has doUpdate set, it rebuilds its combined mesh every frame. Each old combined mesh is never freed, so memory grows steadily. Reading each part's mesh also gives that part a private copy of its shared mesh. Rebuilding should free the previous combined mesh and leave each part's shared mesh untouched.

Right now the combine loop reads combiners[i].iFilter.mesh. In Unity that getter makes a per-instance copy of the filter's shared mesh, so every rebuild can leave a part holding a copy instead of the asset it was given. The result is then assigned with m_filter.mesh = tmpMesh, and nothing ever destroys the mesh it replaces. With doUpdate on, that leaks one mesh per frame. OnDisable has the same problem: it sets the mesh to null without freeing it. My fix is to read sharedMesh for both the null check and the CombineInstance, and to destroy m_filter.sharedMesh before swapping in the new one. I gate that destroy on executed, so the first build doesn't free whatever mesh the filter started with, which may be an asset. OnDisable will destroy the mesh too, because after combining it belongs to this script.

The test pins down both halves. It builds a whole with one piece using a known Mesh and steps twice. It then asserts that the first combined mesh compares equal to null (Unity's destroyed-object check) and that the piece's sharedMesh is still the same instance, with no copy made.